The border around the metadata data panel gets drawn in the wrong place whenever only part of the panel is repainted. A stray rectangle appears inside the panel, and its real edge is left unframed. The outline should always trace the whole panel, however small the repainted area.

Right now dataLayoutPanel_Paint builds its outline from e.ClipRectangle. That rectangle is only the invalidated region, not the panel. A full repaint happens to match the panel, so the bug stays hidden. A partial invalidation, though, draws a small box around the dirty area in the middle of the panel. The real border gets no fresh stroke. I'll base the rectangle on dataLayoutPanel.ClientRectangle instead. I'll keep the width and height reduced by one, because DrawRectangle covers one pixel beyond them on the right and bottom. The Graphics object still clips output to the invalid region, so drawing the full outline every time costs nothing and can't spill outside.

A test should call the handler directly with a PaintEventArgs whose clip rectangle is a small interior box. It should then check two pixels. The left edge at x=0 should carry SystemColors.ActiveBorder. A pixel at the clip rectangle's left edge should stay untouched. Because the handler is private, the test will need reflection and System.Drawing.